The generated Invoke-* cmdlets, such as Invoke-PatchIdsProfile, refer to their Invoke verb through the wrong PowerShell verb group, so the module does not build cleanly. The project needs to build, and every cmdlet must keep its current name.

InvokePatchIdsProfile's Cmdlet attribute takes its verb from VerbsCommon.Invoke. Invoke belongs to the lifecycle verb group in PowerShell, which is VerbsLifecycle, so I expect the constant to be missing from VerbsCommon and the attribute not to resolve. The same pattern runs through the sibling cmdlets: GetSpan, DeleteInfraSite, the TLS state and TLS profile cmdlets, the site GM cmdlets and PatchSpoofGuardProfile. Fixing one file is not enough. I need to search the whole project for VerbsCommon.Invoke.

I am switching the constant to VerbsLifecycle.Invoke and not writing the literal string "Invoke". That keeps the approved-verb constants, which is what the code already intends. The verb text stays "Invoke", so the exported command names stay Invoke-PatchIdsProfile and so on. ConfirmImpact.High, the OutputType attributes and the base classes stay as they are. A test should check that the project compiles and that each cmdlet's CmdletAttribute reports VerbName "Invoke" with an unchanged noun.